Components built from code in the play-mode tests start with null array fields. Every test fixture has to assign empty arrays for fonts, palettes, medals, waypoints and the like, or the game code throws. The game code should cope with unassigned arrays, and the fixtures should lose that boilerplate.

This adventure-menu fixture sets `gm.fonts`, `gm.jpFonts` and `gm.colourPalettes` on the `GameManager` to empty arrays, and sets `display.coloredText` and `display.medals` to empty arrays. None of these tests needs data in them. They exist only because a component added with `AddComponent` leaves serialized arrays null, whereas a scene or prefab loaded by Unity would usually supply empty arrays. The same pattern repeats across the other suites: `cameraWaypoint`, `powerupPackages`, `disconnectRenderers`, `myParticles`, `textureBasedOnPlayer` and `controllerAppearance`.

The right fix is in the components, probably by giving these fields empty defaults or guarding their loops against null, so the game doesn't depend on how an object was created. Once that holds, I drop every placeholder assignment. Assignments that carry real data stay, such as `randomRunEasyLow` and `challengeMenuNumber` here, or the populated `colourPalettes` in the character-select fixture. Before deleting, I still need to check that each consumer of these fields treats an empty array the same as before, for example palette lookups that fall back when nothing matches. The suites passing without the assignments is what pins this down.